The production entity classes, including the worker break entity Przerwa, sit in the galriLin.Encje namespace and depend on galriLin-specific usings. They need to live in the adBazaProdukcja.Encje namespace so the production data layer stands on its own, with no galriLin references left.

Przerwa is declared in galriLin.Encje. It imports galriLin.Encje.AtrybuToPolaBazy, adWspolne.DevExpress and adKontrolki.Enums. Its ToString override documents that base.ToString yields the full type name, giving "Id:5 - galriLin.Encje.Przerwa". The other entity classes are moving to adBazaProdukcja.Encje together, and the new RuchMagazynowy and PozycjaRuchuMagazynowego are already written there. Przerwa has to follow, or it would no longer share a namespace with its sibling entities.

I'm changing the namespace declaration and dropping the three usings I believe the class no longer needs. I still have to confirm that nothing in the body references AtrybuToPolaBazy attributes or types from adKontrolki.Enums or adWspolne.DevExpress. If something does, the build breaks and that import stays. Because ToString embeds the full type name, its output changes too, so I'm updating the comment's example. Any code or test that compares that string, and any caller still importing galriLin.Encje, needs a look. A test should pin ToString to "Id:5 - adBazaProdukcja.Encje.Przerwa".